Pan gestures on the day view behave badly. A purely sideways swipe does nothing; only diagonal drags change the day, which feels broken. Also, stepping forward onto the last supported day wrongly shows the out-of-range warning. A horizontal swipe east or west should move back or forward one day. Both ends of the range should stay reachable, with the warning appearing only past them.

Right now the pan handler builds panDirection as a vertical letter ("N"/"S") followed by a horizontal one ("E"/"W"). The action block then matches only "NE"/"SE" to go back a day and "NW"/"SW" to go forward. A flat horizontal drag produces just "E" or "W", so it matches nothing and the day never changes. The simplest fix is to key on the horizontal letter alone, so I test whether panDirection ends with "E" or "W". That covers the bare and diagonal cases with one condition each. A purely vertical drag ("N"/"S") still falls through and leaves the day alone. I'm keeping the letter-building code as it is and updating its comment to match.

The upper bound has a separate problem. diffMax compares checkDT directly with maxValue. If checkDT carries a time of day while maxValue is probably a bare date, then landing on the final day compares as greater and triggers the warning. Comparing checkDT.Date with maxValue fixes this. The lower bound already works on its first day, because a later time-of-day only compares greater. Tests should cover several things. A sideways swipe both ways moves one day. Diagonal swipes still work, and a vertical swipe doesn't move. Reaching 2075-12-31 shows no warning, one more swipe shows it and keeps that day, and 1901-01-01 behaves the same way going backward.